The lobby's Update loop is hard to read. It keeps the ping in a capitalised local, Ping, and it counts players in three locals named countA, countB and countC, so nobody can tell which count is which without tracing where each one comes from. This makes the player-count display and the turn-sound logic easy to break. The locals should get clear, conventional names that say what each one holds. What the lobby displays, its colours and its sound behaviour must stay exactly as they are.

Update reads the ping into a capitalised local, Ping, and uses it to pick green below 100, orange below 200, and red otherwise. It also fills three counters. countA is PhotonNetwork.countOfPlayers. countB is countOfPlayersOnMaster minus one. countC is the number of rooms in GetRoomList whose playerCount equals 1. These feed the total-players label and the available-players label, which shows countC, a slash, then countB plus countC. countC also decides when the turn sound plays and when playedTurnSound resets. The letters say nothing, so a reader has to work out that C is players sitting alone in a room waiting for an opponent.

I'm renaming rather than restructuring. Ping becomes ping, to follow the lower-camel style of the other locals. The counters become playersOnline, playersInLobby and playersWaiting. I'm not extracting a helper or caching the room count, because the goal is readability with no change in behaviour, and a larger refactor would make the exact behaviour harder to check. Every comparison stays exactly as it is: the ping thresholds, playerCount == 1, the minus one on the master count, the sum in the label, and the playersWaiting > 0 check together with the playedTurnSound guard. Only the names change.

These names are locals, so nothing outside the method refers to them. The same cleanup also fixes the spelling of StaticData's shoudFinishLoading to shouldFinishLoading, and every reader and writer of that field has to be updated with it. I still need to search the project for any remaining use of the old spelling. A test should pin down that the label text and the sound toggling come out the same for given ping, player and room-list values.